Once the headset connects and its security code is accepted, the keyboard thread does nothing with it: no gestures are read, so blinks, winks and face actions never move the symbol row or type anything. The thread should keep reading the headset and acting on gestures while the window is active.

Today run connects the engine and answers the security code. If the answer is refused, it puts a message on the status label. If it is accepted, it falls straight through to the disconnect and the end of the window's session. The accepted path simply has no body, so nothing ever reads the headset. I want that branch to create one engine event and one emo state, then loop while IsActive(a). Each pass does a single poll through ReadHeadset and then calls afw with the int at offset 292, which is probably the poll delay, though its meaning is unclear to me. When the loop ends, both handles are freed before the existing disconnect. I also set the byte at offset 328 to 1 on entry. That probably marks the manager as reading, but I should check what else consults it.

I keep a single poll in ReadHeadset rather than inlining it in the loop. That lets tests queue an event and drive the poll without starting the thread. Tests should pin down three things. Left and right winks move the row and a blink types the centre symbol. Face actions act only when their power is at least the threshold, so 0.4 does nothing and 0.5 acts. Other event types and an empty queue change nothing.